The client no longer compiles against the current upgrade model. `UpgradeKind` in the meta model has renamed members, such as `StatUp` for stats and `Ultimate` for ultimates. The settings colour lookup and the upgrade UI still use the old names. Bring them back in line so each kind keeps its colour and behaviour.

`GetColor` switches on `Meta.Model.Upgrades.UpgradeKind`. It maps `Stat`, `Perk` and `Ultimate` to three serialized colours and throws ArgumentOutOfRangeException for any other kind. The enum's stat member is now `StatUp`, so the `Stat` arm no longer resolves. I also qualify the type as `Jas.Meta.Model.Upgrades.UpgradeKind`. Inside the `Talvitec.Jas.Client.Settings` namespace, a bare `Meta` probably binds to a nearer `Talvitec.Jas.Client.Meta` namespace rather than the model one. I am choosing the fully qualified name over adding a using, because a using could still collide. I also update the doc comment to say StatUp.

The same rename affects the upgrade cell and ribbon code. There, `Stat` becomes `StatUp`, `UltimatePerk` becomes `Ultimate`, and `Branch` becomes `Perk`. The upgrade command needs more than a rename. It used to send the selected branch for every kind except `Upgrade`. Now it sends the branch only for a `Perk` level. A test should pin down that `GetColor` returns the stat colour for StatUp and still throws for other kinds.